The scene setup builds many UI managers, but it never builds the stage tutorial. As a result the game's tutorial has no panel to put its talks, windows, descriptions and start block under, and no slots for the buttons it highlights. The task is to make the built scene include a working tutorial manager, so that stage tutorial steps can run and can point at the right buttons.

The scene builder makes each manager root with Root(roots, …) and hangs its UI off the uiCamera through Child. ZoneLoadingPageManager is one example: it gets a LinkPanel and a prefab from ScreenPrefab. GameTutorialManager is never created, so it has nothing to link. I plan to add it the same way. One TutorialPanel child of uiCamera will serve all four linked UI fields: dialog, info, message and block. I see no sign that the tutorial needs separate parents for these. The start block becomes a screen prefab carrying GameTutorialStartBlock.

The harder part is m_LinkedSelectStageBtn and m_LinkedSelectStageBtnPos. The manager probably indexes these lists by step number, so they need one entry per eStageTutorialBtn value, skipping StageTutorialBtn_None. I fill them with null and Vector3.zero. The real buttons register themselves at runtime through GameTutorialSelectBTN. Its nStateIndex is the enum value minus one, which matches skipping None, provided None is 0 and the other values are contiguous. That assumption needs checking. The buttons in the lobby, party, invite and stage map prefabs elsewhere need that component added. A test should confirm that the list lengths equal the enum count minus one, and that each marked button's index falls inside those lists.